Connection rebars in the wall tools sometimes get their end offsets recalculated even when the axis length already divides evenly by the spacing. This happens because floating-point lengths leave tiny remainders. Exact multiples, within Revit's geometric tolerance, should keep their offsets, so bars are not shifted for no reason.

Right now the check is `axisLength % _spacing != 0`. Revit lengths are doubles, and a value that should be, say, 2800 over a 200 spacing can come back as 2799.9999…. In that case the modulo is nearly the full spacing, or a tiny non-zero amount, so the test is true. The code then floors the axis down by a whole spacing and centres the bars with a larger offset, which is wrong.

I'll compare against the nearest multiple instead: take `Math.Round(axisLength / _spacing) * _spacing`, subtract it from `axisLength`, and treat the value as divisible when the absolute difference is within `Doc.Application.ShortCurveTolerance`. Rounding, rather than a modulo with an epsilon, handles remainders just above zero and just below the spacing alike. The Revit tolerance matches the precision the document works to, so I won't invent a constant. The floor branch stays as it is for true non-multiples.

A test should pin down two things. Lengths a hair off an exact multiple must keep their original offset. Clearly non-divisible lengths, like the 2700 with spacing 200 example, must still round down to 2600 with equal end offsets.